The loop that fills the averaging-interval dropdown uses a counter called num2. The name says nothing about what it counts, and it sits next to an unrelated num. The counter should get a clear name so the code matches the comment that item i means multiplier i+1. Nothing the user sees should change.

Right now the code clears cbAverageInterval.Items and counts from 1 up to 60 inclusive. For each count it passes the value through UtilityTool.DecimalToHex and then to UtilityTool.GetTimeSeriesDataAverageInterval with TE, and adds the result to the dropdown. The counter is called num2. Just below it there is a float num = 1f, which has nothing to do with the loop. Having both names makes it easy to mix them up. The comment above the loop already calls the value a multiplier, so I will rename num2 to multiplier.

I am only renaming. I will keep the while loop as it is instead of turning it into a for loop, so the change stays small. The bounds stay at 1 through 60 inclusive, and the same calls run in the same order. The counter is declared inside this block and probably used nowhere else, but I still need to search the method to be sure no later code reads num2. A test only needs to confirm the dropdown still holds 60 items in the same order as before.